The enemy effect replay code for Sisyphus Prime and Minos Prime is harder to read than it should be. The local that picks which limb the projectile charge follows is named after "animal", though the comment and the effect are about the projectile charge. The explosion charge branch fetches the aiming bone into a second local when an equivalent bone seems to be in scope already. Elsewhere the shared flash codes 32–34 are raw numbers. I want clearer names and no duplicate lookups, with no change to how any effect looks or where it spawns.

Right now the replay method computes `animalChargeLimb` as 1 when there is no Minos and 0 otherwise. The comment just above says the projectile charge follows limb 1 on Sisyphus and limb 0 on Minos. The index is then used to bounds-check `limbs` and to parent the charge visual, and a new charge destroys the one already stored in `charges` for that enemy. The name doesn't match what the value means, so I'm renaming it to `projectileChargeLimb`. The ternary, the length check and the null check stay exactly as they are. Only the name changes.

In the explosion charge branch (Kind 7 on Sisyphus), the code reads `sisyphus.aimingBone` into `bone2` and falls back to the enemy transform when it is null. There is probably already a `bone` local higher up in this method that holds the aiming bone, so I'll use it and drop `bone2`. That only keeps behaviour the same if `bone` really is `sisyphus.aimingBone` on this path. I still need to check where `bone` is assigned, because if it comes from Minos or from a different transform the charge would spawn somewhere else. The null fallback to `enemy.transform` stays either way, so a missing bone still places the effect on the enemy.

In the companion file I'm replacing the literal codes 32, 33 and 34 with named enum values in `Default`, in the reverse lookup loop and in `Resolve`. The inclusive range has to stay the same. Those enum members must equal 32, 33 and 34, or network codes will no longer match between peers. A test should check that Kind 7 still spawns the explosion charge at the aiming bone's position and rotation. It should also check that projectile charges still attach to limb 1 on Sisyphus and limb 0 on Minos, and that the three flash kinds resolve to the same prefabs as before.